The enums in the shared model (FuncType, RefrigerantType, IDUType and others) now use new member names, but the common selection-check code still refers to the old ones. As a result the selection logic no longer builds. The checks need to use the current enum members while keeping the same decisions:

- the heating-condition check that skips cooling-only series
- the hot-water restriction
- the indoor/outdoor refrigerant compatibility rule
- the fresh-air and air-handler check
- the heat-recovery single-unit limit

This matters because every outdoor-unit selection runs through these checks.

This file is a set of pass/fail checks for unit selection, and each one branches on an enum member. The heating-condition check skips series whose `m_ODUType.m_FuncType` is `FuncType.CoolOnly`. The hot-water restriction triggers on `FuncType.Water`, and the heat-recovery limit triggers on `FuncType.HR`. The refrigerant switch has cases for `R410A`, `R407C` and `METABLE_R410A`. The fresh-air check looks for `IDUType.FreshAir_D`, `FreshAir_X` or `PC_ARFC`. The model's enums now expose `CoolingOnly`, `HeatWater`, `HeatRecovery`, `R401AorR32`, `R32` and `AHUKIT` instead, so the old references fail to compile.

I will map each old reference to its current counterpart rather than adding compatibility aliases in the enum or comparing raw integer values. Aliases would keep two names for one meaning alive across the project. Integer comparisons would hide the intent of checks whose whole purpose is readable domain rules. The sibling changes take the same approach: `SelectorType`, `LogType`, `MesType` and the remaining `IDUType` references all move to the new names. I keep the shape of each condition: the negated cooling-only test, the two-branch outcome in the refrigerant case, and the `FirstOrDefault(...) != null` test.

The subtle points are semantic, not syntactic. In the refrigerant rule, what was the `R407C` case becomes `R401AorR32`. That case still accepts an `R410A` outdoor series and now also accepts `R32`. The `R32` case requires an exact match, as `METABLE_R410A` did. I need to confirm that this mapping reflects the intended compatibility, because it decides which outdoor series survive. The comment above that case still names `R407C` and `METABLE_R410A`, and it probably deserves updating so it does not mislead. Likewise, replacing `PC_ARFC` with `AHUKIT` in the fresh-air check should be confirmed against what the check is meant to catch; the nearby comment speaks of a belt-driven unit or control cabinet. Beyond this file, the remaining callers of these enums still need a pass so the whole project builds consistently.

Tests should pin down behaviour per branch:

- **Cooling-only series:** the heating operating-range check is skipped.
- **Hot water:** a `HeatWater` context fails for selection types that include an AHUKIT and passes otherwise.
- **Refrigerant, `R401AorR32` indoor units:** they pass against `R410A` and `R32` series and fail against others.
- **Refrigerant, `R410A` and `R32` indoor units:** they require an exact match.
- **Fresh air:** `FreshAir_D`, `FreshAir_X` or `AHUKIT` indoor units trigger the `m_Is_Access_XRZ` path.
- **Heat recovery:** a `HeatRecovery` context fails a single unit above 28.14, while exactly 28.14 passes.